Appending to the value-list objects used when saving settings goes through a method with an opaque name, `BOKI`, which is hard to read and search for. Callers should use a clearly named "Append" operation instead, so that code saving guides and similar collections says what it does.

In this file, the guide-saving loop writes each guide's orientation, value, locked flag and the string of `dysM()` into the list `pokC` by calling `BOKI` four times. The same call shape is used across the codebase wherever an item is pushed onto a value list: object references, column settings entries, variable wrappers. `BOKI` gives no hint that it appends. I am renaming the method to `Append` on the list type and updating every call site. A wrapper or alias would leave two names for the same operation and keep the confusing one around.

The behaviour should not change. The order and content of the four values per guide stay the same, because the loop and the `mOPL.Create` and `mOPL.owy` arguments are untouched. The other call sites across the project are updated in the same sweep, so nothing still calls `BOKI`. A test should save guides and read them back, checking that each guide's orientation, value and lock state round-trip in the same order.